Two bugs to fix. First, when receipt lot attributes are extended, the matching receipt serial detail records are fetched but never updated, and the lot details get the attribute a second time instead. Second, the receipt-detail-history attachment sync claims to allow only one run per history GUID, but concurrent runs for the same GUID can still overlap. Both should behave as intended.

In the lot-attribute path, the code calls `repo.GetByQuery<receipt_serial_detail>` filtered by `receiptId` and `detailLineIds`, then throws the result away. The next statement calls `Extend(lotAttribute)` on `detailLots` again, which looks like a copy-paste slip. The fix is to keep the query result in a variable and extend those serial details, still null-guarding with `?.` as the old line did. `detailLots` is still extended once, by the `ForEach` just above the query. A test should check that serial detail rows for the affected lines carry the lot attribute after `Commit`.

In the history sync, a `QuantumLockManagerProxy` is created with `NoWait` inside a `using` block, but `Lock()` is never called, so the comment's guarantee does not hold. I'll set the warehouse id with `SetWhId(CommonMethod.GetWhGid(Unity))` and call `Lock()` before resolving and running the process. I still need to check how `Lock()` reports a `NoWait` failure, probably by throwing, so a concurrent caller bails out rather than running. A test should start two syncs for one GUID and confirm only one runs.